The telefrag test and the shared step-onto-exit test helper each have their own inline search for a free tile next to a point. The two searches have drifted: the exit helper does not avoid tiles with items on them, so it can stand the player on an item. The searches should be unified so both pick a tile that is neither blocked nor holding an item.

Right now the telefrag test in PremiumTests finds a neighbour of PlayerAt by trying the four orthogonal offsets. It takes the first tile that is neither blocked nor over an item. The exit helper in GameTest does the same search around the LevelExit tag's position, but it only checks IsBlocked. The player can therefore be FastMoved onto an item before stepping onto the exit. That could trigger an item pickup, or a sound or message, that the exit assertions do not expect. Another test that may rely on this helper also now checks a flashing floor tile under the exit.

I'll put the search in one protected static helper on the base class. It takes plain ints, because one caller has a Vector3 and the other has MapCoordinates. The exit helper picks up the stricter item check. First still throws if all four neighbours are unsuitable, which is acceptable in a test. The existing telefrag and stairs tests should keep passing with a player start that has no item on it.